The ticket-lottery tests check texts, button pages and a few flags, but they never check which parts of a screen the player can actually see. A row, panel or tip that is wrongly shown or hidden would still pass. The tests should pin down that only waiting rows in the ticket list show their ticket total. The info screen should show the purchase panel without the result while a ticket is on sale, and the result without the purchase panel once drawn. The help tip should go away when closed. The download alert should not show its toggle.

Today the list test reads each row's "button" controller, c1, and expects the pages 0, 3, 2, 1, 2 for drawn, drawing, waiting, free ticket and waiting. It also checks the state and num texts of row 3 and that jqtip is visible. The info tests check texts such as "1张卡券" and "好运继续", check that min refuses a click while plus accepts one, and check that awardbg is not visible. None of this says whether totalnum, getaward, buy or the help tip is really on screen. A controller or gear could switch pages correctly and still leave the wrong group showing.

I want to assert on effectiveVisible, not on visible. The existing checks use visible, which probably reflects only the object's own flag. These panels are most likely hidden through a parent or a controller page, so effectiveVisible is the property that matches what the player sees. For the list I compare all five rows at once: totalnum should be effectively visible only at the two waiting positions, 2 and 4. On the on-sale info screen getaward must be hidden. On the drawn screen buy must be hidden.

The help tip needs a small interaction. Clicking help should succeed, clicking closetips should then succeed, and afterwards tipsclose should not be effectively visible. The two names look reversed, which is unclear. I'll check which object is the tip container before settling on them. I add the same kind of check to the update test: while the download alert is up, its toggle must not be effectively visible, just before RBtn is clicked.